The short "#T" form of the trace directives does not work for clear, replace and set. Writing "#T clear", "#T replace" or "#T set" in a block is not recognised as the matching directive, even though "#trace clear" and the others work. The short form should behave exactly like the long form for all three operations. Script authors expect the abbreviation to be accepted everywhere the long keyword is.

The loop over blockCode picks a branch by testing the lowercased line for "#trace clear", "#trace replace" and "#trace set". Inside each branch, the regex replacements already handle both "#T\s..." and "#trace\s..." case-insensitively, so the rewriting itself supports the short form. The branch condition does not, so a line like "#T clear" never enters the right branch. It probably falls through to the generic "#t" case further down, because the comment says "#t" is a substring of every form. That case would then treat "clear" as text to trace instead of resetting TraceText.

The smallest fix is to add an "#t clear", "#t replace" or "#t set" check to each condition with an OR, keeping the branch order the comment requires. A single regex condition would also work, but the IndexOf style matches the code around it. The regexes use \s and so accept a tab, while the conditions only match a single space. Both this form and the "#trace" form behave the same way here, so I keep that as it is. A test should turn "#T clear" into "TraceText = String.Empty;". It should turn "#T replace" into a TraceText.Replace( call ending in ");" and "#T set" into a Utils.Printf( assignment, in both cases. It should also confirm that a plain "#T" line still reaches the generic case.